While the identity capture runs, the dev camera has to be in first-person mode. The user's saved camera-mode setting must not change, though. After the capture ends, the camera should go back to whatever mode the user picked, with no config written in between.

Right now CameraModeValue just casts the saved cameraMode config int to DevCameraMode, so whatever the user picked (Off, Handheld or FirstPerson) is what the camera code gets. The identity capture needs the head-following first-person view. One way would be to write FirstPerson into cameraMode.Value and restore it afterwards. That persists to the config, though, and if the game crashes or the capture aborts the user is left with a changed setting. It also looks like a user change to anything listening to the setting.

Instead I'll keep an in-memory flag, IdentityCaptureActive, with begin and end methods, and have CameraModeValue return FirstPerson while the flag is set. The capture code has to call end on every exit path, errors included. Where those calls go still needs checking. The flag isn't saved, so a restart clears it. A test should check that the getter reports FirstPerson while the override is active, reports the saved mode after end, and leaves cameraMode.Value untouched.